The host setup that builds the game's objects quietly tolerates pieces that are missing or already present. It only adds parts when they seem absent, and it hangs things under a general parent when the intended one is missing. That hides ordering mistakes and can leave objects in the wrong place or never built. Each piece should be built exactly once under its proper parent, and a missing prerequisite should fail loudly instead of being papered over.

Right now the setup hedges everywhere. The player gets a FeelingsScript only if gm has none among its children, even inactive ones. TaskLogFinder goes onto journal.taskLogLeft only when that field is non-null. The equipped-outfit slot is built only if inv.equippedOutfitImage is still null, and it is parented to g.outfitGUI, or to gui if that is missing. Elsewhere, itemDescription and the journal's quizPage are created on the spot if absent, with quizPage falling back to gui when logMenu is null. The result depends on what already exists when each step runs. A FeelingsScript found under gm but not on the player would leave the player without one. A missing outfitGUI silently puts the slot under the wrong parent.

I'd rather make the build order explicit than keep these guards, or turn them into warnings. Each step assumes its inputs are in place and builds its part unconditionally. BuildPuzzle no longer needs gui, so that parameter and its caller change too. The price is that a null outfitGUI, taskLogLeft or quizPage now throws, which is what I want. I still need to check that these, and itemDescription, are built before this code runs. A test should build the scene and check a few things: the player has exactly one FeelingsScript, taskLogLeft carries a TaskLogFinder, and equippedOutfitImage sits under outfitGUI on an object tagged "outfit". It should also check that the puzzle object is built under quizPage.